On Mono, inserting a row into a bound grid (for example with "前に行を追加" in the scoring form) leaves the cells' ReadOnly settings on the wrong rows. The row that should move down keeps losing its editable 列数 or read-only 正答 state, because the grid and the list no longer line up row for row. On Windows this works correctly. The grid should keep each row's cell state with its data item on Mono as well, so that editing rules stay right after an insert.

The grid already runs with Mono-specific workarounds. The flag s_isMono and the check that compares ListManager.Count, plus one for a new row, against Rows.Count are part of them. When an item is inserted into the middle of the bound list, Mono does not place the new DataGridViewRow at the item's index. It appends the row after the last row instead. The data still shows in list order, but per-row state such as the ReadOnly flags on cells set earlier stays with the wrong rows. So after "前に行を追加", the row that moved down ends up with the wrong ReadOnly pattern.

I want to correct this right after Mono does its own handling. Mono hooks the list's ListChanged while binding, so if I subscribe in OnDataBindingComplete, my handler runs after Mono's. I keep the CurrencyManager in a field and unsubscribe from the old one after each rebind, before subscribing to the new one, so handlers don't pile up. I only do this when s_isMono is true.

In the handler, on ItemAdded with NewIndex below the last index, and only when Rows.Count is above that last index, I take the last row, remove it, and insert it at NewIndex. Appends to the end and states where the row is not there yet are left alone. Moving the row can leave the current cell address stale. So I re-sync it through SetCurrentCellAddressCore from CurrentCell's column and row indexes. The test should insert a row and check that the row moved down, row 4, still has an editable 列数 and a read-only 正答.